Nothing checks that an island handed a new set of states through SetStates recomputes its cycle length and the state just before its eruption. If either keeps the values from its configured states, eruption timing drifts from what the other states describe.

The island is built with three states in m_states (Normal 60s, Warning 20s, Eruption 10s), with m_eruptionState and m_normal set. SetStates then swaps in another list. CycleLength and BeforeEruptionState are probably derived from the state list and may be cached when the island activates. The risk is that one of them is not refreshed after the swap: CycleLength would stay at the old sum of 90, or BeforeEruptionState would stay at Warning. This change is only a test, so it checks the current SetStates path rather than changing it.

I use the existing Set, New and Add helpers in this file. I activate the object first so any setup on activation runs before the swap. Then I call SetStates with only Normal and Eruption, a 0 argument and forceReactivate false. The test should pin down two things: CycleLength becomes 70, the sum of the remaining lengths, and BeforeEruptionState is Normal, the entry directly before Eruption in the new list. Passing forceReactivate false makes sure a refresh does not depend on reactivation. The ScriptableObject assets are destroyed in a finally block, matching the neighbouring test.